The SQL that copies an article's VAT rate from the mwst table into artikel.mwst is written out inline in more than one place in the ContractForm partial class. Keep one copy so every save path stays in sync, because the readers use artikel.mwst.

Right now, after a new artikel row is inserted, this file fetches the row's ID with SELECT MAX(ID). It then runs an inline UPDATE that sets artikel.mwst from the mwst row that matches artikel.mwst_id, bound to @id. Another part of ContractForm has the same statement for its own save path, with the same comment that the readers take the rate from artikel.mwst. These two copies can drift apart. If someone fixes the subquery in one copy and not the other, the stored rates start to differ depending on which path saved the article.

The partial class already keeps its SQL fragments as Private Const strings, such as updateArtikel and updateArtGruppeID. So I give this statement a named constant next to those and point both SqlCommand constructions at it. The @id parameter binding and the ExecuteNonQuery call stay the same, so behaviour does not change. A test should check that a newly saved article, from either path, ends up with artikel.mwst equal to the rate of its mwst_id.